The show rotate animation's starting Y angle, read from the sequencer command arguments, is parsed using the machine's locale. On systems that use a comma as the decimal separator, a value like "0.5" fails to parse or is read as the wrong number. X and Z already parse correctly. Y should parse the same way on every system.

When the rotate branch of this sequencer command sets ShowBehavior.Animation.Rotate.From, it builds a Vector3 from three entries in dicTemp: rotatexfrom, rotateyfrom and rotatezfrom. The X and Z values, along with rotatedelay and rotateduration just above, all go through float.Parse with CultureInfo.InvariantCulture. The Y value uses plain float.Parse, which follows the current thread culture. On a machine whose locale uses a comma decimal separator, "0.5" either throws or gives the wrong value, so the rotation starts at the wrong angle or the command breaks outright. The fix is to pass CultureInfo.InvariantCulture for the Y value as well, matching its neighbours.

I'm keeping float.Parse rather than moving to TryParse or a shared helper, since every other call in this branch uses it and error handling is a separate question. The rotatexto/rotateyto/rotatezto parsing that follows probably deserves the same check. A test should set a comma-decimal culture such as de-DE and confirm that a rotateyfrom of "0.5" gives From.y == 0.5.